The quit button's placement code in QuitChessHeroes stores corner coordinates in variables named stageWidth and stageHeight. Those values are positions, not sizes, so the names mislead anyone reading or changing the layout math. The variables should be renamed to describe what they hold, and the behaviour should stay exactly as it is.

The placement code computes (Screen.width + 800) * 0.5 and 600 + (Screen.height - 600) * 0.5. These are the x and y of the top-right corner of an 800x600 stage centred on the screen. The comment above them already says this, with (912, 684) at 1024x768. Calling them stageWidth and stageHeight suggests the stage's size, which is always 800 and 600. The names invite someone to misuse them, for example subtracting them as if they were dimensions. I want names that say these are coordinates, such as xPos and yPos.

This is only a local rename within the method. The arithmetic, the half-scale offset and the kept z component all stay the same, so the button lands where it did before. Nothing outside the method should be affected, although I still need to check nothing else spells out those names. A test could pin the button's position at 1024x768 to the corner minus half its scale.